The unit-conversion helpers and the sheet-model setup code are hard to read and review. The conversion functions name their locals knFactorLat and knFactorLon even though they hold the UOR-per-master factor and the global origin, not latitude or longitude. The sheet creation code computes A1 paper sizes and then immediately overwrites them. Some locals are never used at all. I want this code to say plainly what it computes, without dead assignments or unused values, so the conversions can be checked at a glance. Every result must stay exactly as it is today.

The MU2UOR_X, MU2UOR_Y, UOR2MU_X and UOR2MU_Y helpers each read two values from the active model's info. One is UorPerMaster. The other is a component of GlobalOrigin. They store these in locals called knFactorLon and knFactorLat, assign an outputcoordinate, and return it. The names suggest geographic coordinates, which they are not. The forward direction computes value times factor plus origin. The reverse computes value minus origin, divided by factor. MU2UOR and UOR2MU do the same scaling with no origin. Nothing is wrong with the arithmetic. The names mislead, though, and the extra temporaries add noise that makes the offset-versus-distance distinction harder to see.

I'll rename the locals to uorPerMaster and globalOrigin and return the expression directly. I'm keeping each function's source of the model info exactly as it is. MU2UOR_X reads the factor through Session.Instance.GetActiveDgnModel() and the origin through DgnHelper.GetActiveModel(). MU2UOR_Y and MU2UOR use DgnHelper.GetActiveModel(). The UOR2MU family uses Session.Instance. Whether those two accessors always return the same model is a separate question that still needs a look. Changing the accessor here would mix a behavioural question into a readability change, so it stays out.

Several other things are dead. RefPointToActive fetches activeModel via DgnHelper.GetActiveModel() and never uses it. Its UOR values come from refModel.UORsPerMasterUnit and Utilities.ComApp.ActiveModelReference instead. The sheet-model routine first converts hard-coded A1 values of 0.841 and 0.297 through MU2UOR. It then overwrites both with paperSize.XSize and paperSize.YSize, and its own comment admits only paperSize matters. I'll drop the first pair and name the survivors paperSizeX and paperSizeY, since they are not A1-specific. The attachment reload code stores the StatusInt from DeleteDgnAttachment in a variable nobody reads, so I'll keep the call and drop the variable. The parentheses around scale in the AnnotationScaleFactor assignment go too.

I also checked whether any removal drops a side effect. The unused GetActiveModel() call and the discarded MU2UOR calls only read model info and do arithmetic, as far as these helpers go. So removing them should change nothing observable. DeleteDgnAttachment still runs before ReadAndLoadDgnAttachments, so the ordering the comment relies on is preserved. Ignoring the delete status was already the case, and this change neither adds nor hides any check.

Nothing else in the project needs to change. The public signatures, their names and their parameter lists stay the same. The doc comments describing origin versus distance behaviour remain accurate after the rename, and arguably read better now that the locals match them.

A test should fix the numeric behaviour so the rename can't slip. With a model whose UorPerMaster and GlobalOrigin are known, MU2UOR_X and MU2UOR_Y should return value times factor plus the matching origin component. UOR2MU_X and UOR2MU_Y should invert that, and a round trip should give back the input. MU2UOR and UOR2MU should scale without any origin. For sheet creation, a test should confirm the sheet definition size comes from the supplied paperSize converted to UORs, not from A1 constants. It should also confirm the annotation scale equals the given scale.